This test's setup loads the shipped trap parameter rows (the Chinese and English tables from the db folder) by hand. That duplicates work the shared test support already does when it prepares the trap decoder. The setup should get its decoder the same way other tests do. Then there is one place to maintain how the rows are found, copied and loaded, and the setup stays short and consistent.

Right now the constructor creates a db directory under Application.StartupPath and copies phs.wspb and phsen.wspb there from build\FenroLia\bin\Debug\db under MainManager.Root. It then builds a CParamRows and feeds every row of ParmsTableAllRows into a new TrapDecoder through AddParamInfo, and every row of ENParmsTableAllRows through AddENParamInfo. Finally it assigns the decoder to CViewDevBase.trapDecoder. MainManager already offers ShippedRows(), which I expect produces the same decoder. So I can assign CViewDevBase.trapDecoder from that call and drop the inline block. Before relying on it, I still need to confirm that ShippedRows copies both files to the same place and loads both tables, rather than only one. The comment about mirroring kernel startup still describes the result, so it stays.

With the block gone, the quarania.solviza.db and quarania.solviza.trap usings and the Row alias for CDataBasePropery.ParmsBean have no remaining uses here, so they should go. System.IO is still needed for reading chassis.txt. The rest of the setup, including trapData3000, the CViewWos3KNew view and the device agent, does not change. If ShippedRows caches a single decoder, tests would share it, which is probably fine because the rows are read-only. The existing tests should still decode trap labels exactly as before, and that is the behaviour to pin down.